Two Campaign 2 bugs need regression tests. First, if the bear Captain's commando call happens while only flying vampires (such as the Plane) are on the field, no target appears, but the ability is not freed. A later call over a valid ground target should work and deploy exactly one Bunny. Second, a Bunny that is saved after it has landed and then continued comes back and kills vampires just by touching them, as if it were still dropping. A continued grounded Bunny should walk past vampires without killing them on contact.

On the Captain side, the commando call counts the valid targets and only moves the camera when that count is above zero. When every listed vampire is a flyer, nothing resets the id that tracks the pending call, so `transform_id_call_commandos` stays set and the ability looks busy. The fix is to reset that id to 0 in the zero-count branch. I prefer this to a guard elsewhere because the place where the call turns out to have no targets is exactly where it should be cancelled. The test spawns a Captain and a Plane, sends "b1", then spawns Syringes and sends "b1" again. It clicks the commando target over the Syringes and asserts that `BearC2Bunny.characters.Distinct()` holds one element. That pins down both that the second call works and that it does not create a duplicate Bunny.

On the Bunny side, the setter that restores saved state reads the state, position and target fields, but it never sets `landing`. A Bunny continued on the ground therefore keeps the default value and probably still behaves as if it were landing, which is when touching a vampire kills it. Deriving `landing` from the restored state, true whenever the state is not `STATE.Airborne`, keeps the saved data unchanged and reuses information that is already there. An airborne Bunny continues dropping as before. The test spawns Assault and Syringes, calls commandos and clicks the target on Assault. It spawns another Syringes while the Bunny drops and waits until the Bunny's y is at or below 0. It then saves, stops, continues the level and waits for the Bunny to walk more than 2 units past a live Syringes, and asserts that the Syringes is not dead.

There is a separate fix in the same area: the Deserter's base raycast ignores its own y, and it should add `transform.position.y` to the ray origin. These two tests do not cover it, and it probably deserves its own test later. The timing in both tests depends on waits, so I use `WaitUntil` with timeouts where the condition matters rather than fixed delays.